The shared error-logging helper is called `LorvaTro`, a name that says nothing about what it does, so every catch block that records an exception is hard to read and hard to search for. It should have a descriptive name, and every call site across the solution should use it consistently.

In this file there are two catch blocks, both labelled "NetworkScan" / "SaveDeviceData", and each passes `e.ToString()` to `LorvaTro.LogError`. Many other places call the same static helper, sometimes by its full path `Garrario.HelpDeskBus.ErrorHandling.LorvaTro`, and a sample also uses `LogErrorWithMsgBox`. The trouble is only the name: nothing in `LorvaTro` tells a reader that it logs errors.

I'm renaming the class to `ErrorLogger` and leaving the method names and their (message, source, method) arguments as they are, so behaviour does not change. A wrapper or an alias kept beside the old name would leave two names for one thing, so I'll update every caller directly, including the fully qualified calls in the services. The class declaration itself and any files not yet checked need a look so the build has no stale references. Test: the solution compiles, and a forced exception still reaches the log with the same source and method text.